Posting to the individuals list and nested endpoints with no request body, relying only on query parameters, should work the same way the achievements list already does. The filter should fall back to the saved favourite or options. This matters for clients that send nothing in the body.

The individuals controller's List and Nested actions take FilterModel with no binding attribute. They already do `filter ??= Core.Filters.GetFilterForFavoriteOrOptions(...)`, so the intent is clearly to allow a missing filter. For a complex type on an API controller the binding probably comes from the body, and an empty body is probably treated as a model error. That would make a bodyless POST fail before the fallback runs. The fix is to mark the parameter `[FromBody(EmptyBodyBehavior = EmptyBodyBehavior.Allow)]`, which lets filter arrive as null. I prefer that to making the parameter nullable or changing global options, because it is explicit and limited to these actions. The network Linked action has the same `filter ??` pattern, so it gets the same attribute. Each file needs the ModelBinding using.

For the test, I will take the existing admin test that posts to ach/list and loop it over ach/list, ind/list and ind/nested. Each call sends no body with skip=0&take=5. The test should pin a 200 status and a non-null result.items for every route. The status assertion message should carry the body JSON so a failure is easy to read.